Some calling code refers to payment-form enum members by names that these enums do not define. Examples are a descriptive name for the fixed and variable behaviours, Tipo-prefixed names for each payment type, and a bare M for the monthly interval. That code does not compile against the enums as they stand. The enums should accept those names as aliases that resolve to the existing values and carry the same description codes, so nothing stored or sent changes.

Right now COMPORTAMENTO has only FIXA = 0 and VARIAVEL = 1. TIPO_FORMA_PAGAMENTO already uses the alias pattern: Transferencia, PagamentoPrazo, PIX and CONTA_BANCARIA_QR_CODE each point at an existing member and carry a one-letter Description. TIPO_INTERVALO has DIA = 68 and MES = 77 (the character codes for D and M), plus PADRAO as an alias of MES. References to names like TipoCartao, TipoPix or TIPO_INTERVALO.M fail because those members don't exist. Renaming the existing members would break current callers. A conversion layer would be heavier than it needs to be. So I'm adding aliases the same way the enum already does it, and other enums in the project are getting the same treatment. Each alias copies its target's Description letter: D for DINHEIRO, T for CARTAO, C for CHEQUE, P for PARCELADO, L for CREDITO_CLIENTE, I for CONTA_BANCARIA, X for Pix, M for MES. The COMPORTAMENTO aliases have no Description because the base members don't have one.

Edge cases: a duplicate value means Enum.ToString and reflection-based description lookup may return an alias name instead of the original. Any code that looks up a member by its name needs a check. The misspelled TipoChequ is kept exactly as written because callers are expected to use that spelling. A test should confirm each alias equals its target and that its Description matches the original's. It should also confirm that values still round-trip unchanged.